When a field's hex value is malformed (odd length, non-hex characters, or null), the binary writer silently drops that field from the output file. I want the conversion to fail loudly and name the bad value, so that corrupt files are no longer produced without warning.

HexaToByteArray wraps its whole conversion in a catch-all that returns an empty byte array. Any failure therefore turns into zero bytes, and the field simply vanishes from the written file. Since every later byte shifts, the file ends up quietly misaligned, and nobody learns which field caused it. I would rather throw from the catch, with a message that includes the offending hexVal, and keep the original exception as the inner exception so the parse error is preserved. I considered validating up front and returning some sentinel, but that still relies on every caller checking the result. An exception reaches whoever reports the failing field.

The doc comment on Binary2Hex also says an odd digit count makes HexaToByteArray return empty. I'll update it to say Encode pads the result on the left to the field's Length. That is probably true, but I still need to check Encode to confirm it. I also need to look at the callers of HexaToByteArray, because any that relied on the empty array will now see the exception. Tests should cover four cases: odd-length, non-hex and null input each throw, with the value in the message; valid input still returns the same bytes as before.